The stage test classes each carry their own copies of the same player helpers: reaching the player, finding one object, placing the player, waiting on a condition, and slashing an enemy to death while checking its coin and soul drops. Those copies have already drifted apart. The helpers should live in one shared place so every stage's tests behave the same, and the duplicated code should go.

Right now the Stage3 enemy tests define private static P, One, Put and Until of their own. KillWithACombo waits 100 frames, puts the player 0.45 left of the enemy, and presses RightArrow then X three times with 20-frame gaps. It then waits up to 60 frames for the enemy to be gone and asserts 5 to 10 MoneyObj and a single SoulItem. Stage2 repeats the same helpers with slightly different signatures, and so does Stage1. Its SlashToDeath does the same kill-and-drops check, but it turns toward whichever side the enemy is on and keeps slashing for up to six rounds, stopping once IsDeath is true.

I'll move P, One, Put (with an optional y), the fullest version of Until (default max, plus optional keys), and a general SlashToDeath into GameTest as protected members. Then I'll drop the local copies. KillWithACombo keeps its wait and its placement and hands the rest to SlashToDeath. The behaviour changes a little: the fixed three slashes become up to six, stopping early when the enemy is dead, and the turn now depends on the enemy's side. For this setup, with the enemy always to the right, that still means RightArrow. The generic-constraint Object in the local copies has to become UnityEngine.Object in the base class, because the base uses both System names (Func, IDisposable) and UnityEngine names (Vector3, GameObject) unqualified, so a bare Object would be ambiguous there. Stage2's own SlashToDeath gets renamed so it doesn't hide the base method. The Stage3 tests must still kill each enemy and see 5 to 10 coins and one soul.